When I build an S2F33 define-report request with more than one report, the VIDs I add after starting the second or a later report land in the first report entry. Each report should collect the VIDs added while it is being built, so the message links VIDs to the right RPID.

In the link-init branch, after `s2f33_info.add_rpid(cur_rpid)`, the code sets `set_flag` to 2, clears `cv_count` and `lstVid`, and forces `cbOrderP.SelectedIndex` to 0. The add branch then reads `cbOrderP.SelectedIndex` as the report position and calls `s2f33_info.add_vid(o, v)`. So every new report points the VID order back at entry 0, and its VIDs are filed under the first report unless the user changes the combo box by hand. The comment even says it is reset to 0, which describes the bug.

The fix is to select `cr_count` at link init instead of 0. `cr_count` is probably the index of the report just added, but I still need to check where it is incremented relative to `add_rpid`. I also need to confirm that `cbOrderP` holds at least `cr_count + 1` items at that point, or the assignment will throw. Manual selection stays possible, and I will update the comment to match. A test should define two or three reports with VIDs and check that each VID is under its own RPID in the built message.